The main window's File › New menu offers only a word processor document and a spreadsheet, so there is no way to start an outline from it. Users want New › Outline to open a fresh outliner window, and outlines in the recent-documents list should reopen in the outliner too.

Today the main frame builds its New menu from two items, brItmNewDocument and brItmNewSpreadsheet. The MRU open handler only knows the spreadsheet and word processor types. The existing UI test clicks the document entry, finds the single open EVRIREN.WordProcDoc, checks that it is visible and disposes it. I plan to add a brItmNewOutline item labelled "&Outline" between the two existing entries. Its click handler will show the form returned by OutlinerFormFactory.Create(), cast from IOutlinerForm to Form. The MRU handler also gets an Outline branch that calls OpenOutline(path) before showing the form. Going through the factory and the interface keeps the main frame from binding to the concrete outliner class.

The test follows the pattern already used for the document. It clicks the "&Outline" item by its exact text, so the label has to match the menu. Then it expects exactly one open form whose full type name is "ZalriVio.OutlinerForm". I match on the name string rather than the type, probably so the test does not have to reference the concrete class behind the factory. Single() also pins down that one click opens exactly one window. The test disposes the form straight away, so it does not linger into the start-page checks that come after.